The table tests lag behind what the table now shows. They never check that the pre-hand screen shows progress toward the chosen minimum fan. They never check that the wall is labelled with its size and its head and tail once the dice are thrown. A discard is tested by dragging a short way down, not onto the middle of the table where discards lie. Nothing checks the joker-mode counter, or that a tempo picked mid-game applies from the next hand along with the rule mode. Each of these should be covered so a regression shows up.

The test that goes from the menu to your first discard starts a plain session, waits for "MULAI MESIN", checks the TIMUR · TUNG label and throws the dice. It then discards by dragging the first legal tile 150 pixels below where it sits. That drag only shows that some downward gesture counts as a discard. The place a player actually drops a tile is the middle of the table, where the discard pile is drawn. I want the drag to end there, at 960 500, so the test follows the gesture a person makes. It should then still see the tile leave the hand and land in the discard pile.

The same test is the natural place to check the pre-hand screen and the wall. I start the session with a stored "lorvevan-min-fan" of 5. The second argument to Session is probably the stored preferences, and that needs a quick look. Before the machine starts, the screen should read "0/5 · TOTAL 0": no fan yet, against the minimum of five, and a zero total. After the first die the wall should be labelled "DINDING · 144 TILE", with "KEPALA" and "BUNTUT" marking its head and tail. I only assert that the labels are on screen, not where they sit, so layout tweaks don't break the test.

The guide test needs a joker round to show the joker counter. Passing mode "joker" to Table is not enough. Without an indicator the joker tile is whatever the builder's default gives, and it might sit in the Winning hand or the claim tile and skew the count. So when the mode is "joker", Table sets the round's indicator to "W". The joker is then N, which no hand in these fixtures holds. After the guide is closed I assert that a text of the form "<digits> / 3" is on screen. I match with a regex rather than an exact number, because the count is the engine's to decide. I also split the old combined click so the assertion runs between closing the guide and opening the round's points tab. The existing checks for Half Flush and TOTAL stay as they are.

The match-options test already picks CHICKEN mid-game and checks that ruleMode becomes "chicken" on the next hand. The tempo setting should behave the same way. I add a click on the hard tempo, then wait 3 before LANJUT, since that choice probably takes a moment to land. After the next hand I assert that State["difficulty"] is "expert". If the difficulty never changed, this test fails.

Other test files move in step and are not mine to change here. The tutorial tests choose CHICKEN before the guided tutorial and expect the practice game that follows to keep it. The online tests check the public-room list, avatars, chat bubbles and end-of-hand phases. Nothing in this file depends on them.

Edge cases: the first turn can open with a claim window, so the existing pass-then-wait logic stays before the drag. The fixed point 960 500 assumes the player's reference resolution. If that differs, the drop target needs a look. The "0/5" check assumes the setting is read at session start and not only from the menu.